Converting a bitmap to 1-bit monochrome produces scrambled images. Within every group of eight pixels the order comes out mirrored. When a row's width is not a multiple of eight, its last pixels land in the wrong bits, and the final row is never finished at all. Separately, the raster copy routines in this image helper can fail when the process runs as 64-bit, because the bitmap buffer address may not fit in 32 bits. Mono output should match the source pixel for pixel at any width, and every copy path should work in both 32-bit and 64-bit processes.

Right now the mono branch of the conversion loop ORs each pixel's bit into the destination byte at position workBits. So the first pixel of a byte goes into the low bit and the eighth into the high bit. GDI+ stores Format1bppIndexed with the leftmost pixel in the most significant bit, so every byte comes out bit-reversed. When a new row starts, the leftover partial byte is shifted left by a fixed 4, and only if workBits is at most 4. For a remainder of 1 to 3 that still leaves the pixels in the wrong bits, and for 5 to 7 nothing is done. The last row's partial byte is never touched, because the fixup only runs at the top of the next row.

I'll switch to shifting bits in from the bottom. Each pixel makes the byte equal to itself shifted left by one, ORed with the table value from m_tblMonoColors. After eight pixels the first one sits in the high bit, which is what the format expects. A partial byte holding workBits pixels then only needs shifting left by 8 minus workBits to push its pixels up to the top, leaving zero padding in the low bits. I'll make that the row-start fixup, guarded by workBits greater than 0, and repeat it once after the height loop so the last row gets the same treatment.

Keeping the value in range matters here, because Convert.ToByte throws on anything above 255. A byte holding fewer than eight pixels is below 2 to the power workBits, so shifting by 8 minus workBits stays under 256. The per-pixel shift is applied while fewer than eight bits are held, assuming each m_tblMonoColors entry is 0 or 1, which I should confirm. When the width is a multiple of eight, workBits is 0 at row end and the guard skips the shift. That matters because offsetDst may already point at the next row's first byte, and shifting it would be wrong.

Second issue. Every place that walks a locked bitmap builds the next row pointer from Scan0.ToInt32() plus Stride. In a 64-bit process ToInt32 throws if the address does not fit, so the mono copy-out, the raw-data-to-bitmap copy, and the two stride-aware copy loops that follow all need ToInt64. I could restructure these around a helper or an offset-based copy. But swapping to ToInt64 keeps each loop's shape identical and works under both bitnesses, so I'll do just that. Any other ToInt32 pointer math elsewhere in the project probably deserves a look too.

Nothing about row lengths, GetRasterRowLength, or the stride-skipping logic changes. Those loops still copy dstRowLen, iLength or l1 bytes per row and advance by Stride, so only the pointer arithmetic is affected. The non-mono branch of the conversion also stays as it is.

Tests should convert small synthetic images with a distinctive left edge, for example a single dark pixel at column 0, and check that it lands in the high bit of the first byte. Widths should include 8, 10, 13 and 15, so the remainders below and above 4 and the aligned case are all covered, and the final row's trailing bits should be checked too. For the pointer fix, running the round-trip copies in a 64-bit test host on a reasonably large bitmap should confirm that no OverflowException surfaces and the data survives unchanged.